Lookups by key give inconsistent results when the source has duplicate keys. Small collections return the first matching item, but once the collection grows past the optimal size, a later duplicate wins. The first occurrence of a key should win everywhere.

The lookup walks the items and tracks `count` against `optimalSize`. While the count is below that size, a matching key returns the item at once, so the first occurrence wins. Past that point the code keeps scanning. It overwrites `found` on every further match and writes each item into `map` unconditionally, so the last duplicate ends up both as the returned value and in the dictionary. The switch-over branch already seeds `map` from the `keys` and `values` arrays in reverse order, which probably exists so earlier entries overwrite later ones. It then clobbers that with `map[itemKey] = item`. The comment about keys repeating hints this was the intent.

I'll make every write first-wins. `found` is set only while `isFound` is still false, and both `map` writes become guarded by `ContainsKey`. The reverse seeding loop stays as it is. A test should use more than `optimalSize` items with a duplicated key placed before and after the threshold. It should assert the earlier item comes back, both from the scan and from the built map.